The About page does not react to device rotation or the hardware back button: its layout does not adjust when the device is turned, and back does not go through the page's own handling. The page should respond to both every time it is shown, including after navigating back to it.

Right now the page's constructor assigns `_OnDeviceRotated` and `_OnBackButtonPressed` straight to `App.Device.OnOrientationChanged` and `App.Device.OnBackButtonPressed` with plain assignment. Then `OnAppearing`, under an "Unwire Events" comment, immediately subtracts those same handlers. So by the time the page is on screen, its handlers are detached and neither rotation nor back reaches it. Plain assignment is also a problem on its own: it overwrites whatever handler another page had set instead of adding to it.

I'll drop the assignment from the constructor and have `OnAppearing` add both handlers with `+=`, so wiring follows the page's visibility rather than its construction. The matching removal probably belongs in `OnDisappearing`, and I need to check that it exists so handlers don't pile up across repeated appearances or keep a hidden page alive. The Android `SizeChanged` hookup stays as it is. A test should show the page, rotate and press back, confirm the page's handlers run, then navigate away and back and confirm each handler fires exactly once.